When a pre-registration student's birth date is saved, it is sent to the database as unpadded day-month-year text, such as "5-3-2010". The provider then has to turn that text back into a date, which can misread days and months or fail depending on server settings. Birth dates should be passed as real date values so they are stored correctly everywhere.

Right now the code parses the incoming birth date from pFieldValues into mdtmPrsBirthDate with DateTime.Parse, which follows the current culture. It then rebuilds a string from Day, Month and Year joined with dashes and assigns that string to mclsParam.Value. The provider has to convert that string into a date. That conversion depends on how the database or provider reads dates, so a value like "5-3-2010" can land as 3 May instead of 5 March, or be rejected.

The fix is to assign the parsed DateTime straight to the parameter, so the provider binds a native date and does no text conversion. The DBNull branch for a missing birth date stays as it is. The culture-dependent DateTime.Parse also stays, so the input format still has to match the current culture. The parameter's declared type probably needs a check so it is a date type rather than a string. A test should save a birth date whose day and month are both 12 or less and confirm it reads back unchanged.